The measurement and reference database contexts expose sets that nothing in the project probably needs any more, such as the solid-solution set on the measurement context. They also carry doc comments that only restate the type name, and some fully qualified type names where a using would do. I want these contexts and the nearby reporting code trimmed to what is used, so the surface is smaller and easier to read. Existing databases must still open and the stored data must not change.

XRayDbContext today declares a public SolidSolutions DbSet next to CompositionalRanges and the other measurement sets, and it imports the SolidSolutions namespace only for that property. I plan to remove that property and the import. Because the reference context shares its recipe tables through ConfigureRecipeTables, I have to check that removing the property does not take SolidSolution out of the EF model. If the entity is still registered there, or reached through navigations from Recipe or CompositionalRange, the table mapping stays the same. If it is not, the model changes and a migration could drop the table. That would be wrong, so I need to confirm this before going further. I also need to search every caller for SolidSolutions on the context. Any code that reads it should switch to Set<SolidSolution>() or a navigation rather than keep the property. CompositionalRanges stays on the measurement context.

The doc comments on the context, DbConnection and the private Transaction class only restate what the names already say, so I am removing them along with the similar comments in the reference context and the reporting classes. A test should build the XRayDbContext model and assert that the entity types and table names are unchanged, including the solid-solution table. It should also open an existing measurement database in ReadOnLyNoMigration mode without error.